Two code-building methods in the hesab data controller store their result in a local variable named `code` and then immediately return it. This adds noise without any purpose. Tidy them so each returns its value directly, keeping behaviour exactly the same.

One method pads `scmax` with leading zeros up to `objUtHesab.GetLenHesabTafzil4()`, joins it to `ParentCodeHesab`, and converts the result with `clsMath.val_Decimal`. The other builds a kol/moin/Tafzil code, where each segment is appended only when the segment above it is positive. Both put the `val_Decimal` result into a local `decimal code` and return it on the next line. The local is never read anywhere else, so it adds nothing. Returning the expression directly makes each method's intent plain.

This is purely cosmetic. The same `val_Decimal` call runs on the same string, so the results do not change. That includes the empty-string case when kol is zero and the case where a zero moin drops Tafzil. The explanatory comment above the second method still applies and stays. No callers need to change. Existing tests for both code builders should pass unchanged, especially the zero-kol and zero-moin cases.